When a project is loaded and played, the simulator shows nothing. The project's simulator items are read from the file but never given to the simulator, because playback starts it with no items. The controller is also initialized before its saved connection settings are applied, so it starts with default values instead of the ones stored in the project. In addition, per-light metadata for channel items is often left empty or unpopulated. Loading a project should restore the simulator layout, the controller connection settings and each light's metadata exactly as saved, so that playback looks and behaves correctly.

In the project-loading code, I create a `SimulatorItem` for each entry in `file.SimulatorItems`, give it graphics and bind it to a channel. Then I drop it, because nothing keeps a reference. Play later builds `new Simulator(null, _channels, time)`, so the simulator never gets any items. I'll keep a field list of simulator items, clear it just before the simulator items are rebuilt on each load so a second project doesn't pile onto the first, and add each item as it is built. Play then passes that list in place of null. A plain `List` is enough here because nothing binds to it the way the observable collections are bound.

Controller setup has an ordering bug. `InitializeController()` runs right after `CreateControllerMetadata()` and before `PopulateObjectFromDictionary` fills `_connectionMetadata` from `file.ConnectionProperties`. That means the controller probably connects using default settings. I'll swap the two calls so the saved properties are applied first.

The channel-item loop breaks as soon as it hits an item whose `Metadata` is already non-null, which skips every item after it. It also populates properties only when it has just created the metadata. I'll change it to create metadata only when it is missing and the graphics declare a `MetadataType`, and to populate from `ChannelItemProperties` for every item. One edge case needs care: when `MetadataType` is null and no metadata exists, I'd be passing null to `PopulateObjectFromDictionary`, so I still need to check whether that helper tolerates a null target. Tests should confirm that after loading, the simulator receives every saved item. They should also check that connection metadata holds the file's values by the time the controller initializes, that all items on a channel get metadata even if an earlier one already had some, and that reloading doesn't duplicate simulator items.